The slot machine button behaviour throws a NullReferenceException when the scene has no buy-coins button assigned. This happens while the machine switches button states, for example around spins or when the player runs low on coins. A machine without a buy button should keep working. The other buttons should still update normally, and the buy-button highlighting and blinking should simply be skipped.

The state-handling code calls SetAll on the buttons and then touches _buyCoins directly. It reads _buyCoins._blinking, calls _buyCoins.SetHighlighted(true), and calls StartBlinking with _BUY_BUTTON_ON_TIME and _BUY_BUTTON_OFF_TIME whenever DoBlinkBuyButton() returns true. There is no null check, so any machine set up without a buy button crashes in these branches. SetAll itself probably copes with a missing button already, but that still needs a look.

I could return early at the top of each method, but that would also skip SetAll and the rest of the state logic. So I'll guard only the buy-button statements at each of the four places. The check goes before DoBlinkBuyButton(), so that call is skipped when there is no button. In the if/else branch, the plain else becomes else if (_buyCoins != null), which stops a missing button from falling through to SetHighlighted. Nothing else needs to change. A test should run each state transition with _buyCoins left null and confirm there is no exception and SetAll still runs. It should also confirm the blinking and highlighting behaviour is unchanged when a button is assigned.